In the CppSession method that turns native entries into pairs of FileHandle and ReadOptions2, the local array is named `array`. That generic name says nothing about its role, and it reads like the type of the same name. It should be named for what it is, the value the method returns, so the conversion loop is easier to follow. Behaviour must not change.

The method reads `entries.Count`, allocates a KeyValuePair<FileHandle, ReadOptions2> array of that size, and fills each slot from `entries.GetEntry(i, out path, out id, out value)` with a new FileHandle(path, id, null). It returns the array, and the finally block hands `entries` to NativeObjectReleaser.Release(entries, true). The only problem is the local's name. `array` describes the storage type, not the purpose, and it is easy to confuse with System.Array when scanning. Calling it `result` makes clear this is what the method hands back.

This is a pure local rename. There is one declaration, one assignment in the loop, and one return, and all three must change together. The element type, the loop bounds (0 to count, exclusive), the release in the finally block and the method signature all stay as they are. No callers are affected, because the variable is local. Existing tests that cover this conversion should keep passing unchanged, so no new test is needed.